In the button admin grid, deleting or editing a button can act on the wrong row. After the user sorts the grid, or whenever the displayed order differs from the underlying table's order, the selected row and the row that gets deleted or edited no longer match. Delete and edit should always act on the button the user actually selected, because deletion is permanent.

Right now both the delete and the edit handlers take `dataGrid1.CurrentRowIndex` and use it directly as an index into `items.Rows`. But `CurrentRowIndex` is a position in what the grid displays, which is the table's `DefaultView`. The view can be sorted, and it can be filtered. When it is, the position in the view doesn't match the position in `items.Rows`. So the confirmation caption shows the wrong button's `Index`, and the delete or edit then acts on that wrong row. The fix is to look up the row through `items.DefaultView[CurrentRowIndex].Row`. I also need to move the bounds check from `items.Rows.Count` to `items.DefaultView.Count`. A filtered view may hold fewer rows than the table, and the old check wouldn't catch that.

I'll keep the existing guard for -1, meaning no selection. Both handlers need the same change. Other places in the file that index `items.Rows` by grid position probably need a look too. For tests, sort the grid by a column so the order is reversed, select a row, and check that delete prompts with that row's `Index` and removes exactly that row. Run the same check for edit.